The Slime and the Ogre hit harder than their moves suggest. The Slime's Tackle, listed at 3, lands for 4 on the hero. The encounter should be a little easier, with each of these two monsters hitting one point softer.

In BattleContent the Slime is built as Monster("Slime", 12, 1, 0, …) and the Ogre as Monster("Ogre", 24, 2, 1, …). The battle test shows the third argument is the attack stat. Its old comment calls the Slime "attack 1", and its expected hero HP only works if Tackle (power 3) lands for 4. I plan to lower that attack by one for both monsters: the Slime goes to 0 and the Ogre to 1, and hp and defence stay as they are. I am not touching the move powers, because those are the numbers players read, so the stat is the right place to tune. The Ogre's Club (power 4) should probably then land for 5 instead of 6.

Two tests depend on the Slime's old attack. In the Bat death test, the hero should end on 26/30 HP instead of 25/30. The comment there should now say Tackle does 3. The Thorns cases currently rely on the content's attack of 1, with 2 × 1 reflected leaving the Bat on 7. With attack 0, Thorns would reflect nothing and the test would lose its point. So the test should set slime.atk = 2 itself and expect the Bat on 5. That way it checks the Thorns reflection and no longer depends on content tuning.